When reading an NC file fails partway, for example on an invalid value, the "Reading: …" progress window stays open on screen while the error propagates. The progress window should always close once the conversion ends, whether it succeeds or throws.

At present the code sets the progress form's caption to the file name, shows and refreshes it, then calls m_DSA.ConvertToDSA with the file name, m_AMC, m_CentAccel and the form's progress bar and status control. Only after that call returns does it run frmrReadProgress.Hide() and Refresh(). If ConvertToDSA throws, for instance when it hits an invalid value in the file, execution skips straight past the Hide, and the form is left visible and stale while whatever catches the exception reports it.

I'll wrap the ConvertToDSA call in try/finally and move Hide and Refresh into the finally block. I'm not catching the exception here, so it still reaches the caller's existing handling unchanged. The branch that calls ConvertToDSA without a progress form needs no change. A test should make the conversion throw and check that the progress form is no longer visible afterwards, while the exception still reaches the caller.